When the report window cannot render a report, for example because the program folder has no Reports folder and Reg_SubsidyPrastav.rdlc is missing, the failure escapes as an unhandled thread exception. The window opens empty and the user learns nothing from it. The tests can only see the problem by hooking Application.ThreadException and closing the window themselves. The report window should show the error itself, in its rows grid, so the user can read it. The tests should then be able to check the failure the same way they check a normal report.

Today the ShowReport helper in ReportMenuTests does two jobs. It starts a 50 ms timer that waits for a visible frm_ReportsRegister, reads the viewer's "Parameters" and "Rows" grids, and closes the window. It also attaches a ThreadExceptionEventHandler so that, when no rows ever come, the assertion message can carry the collected exception messages. The missing-Reports-folder test goes further. It repeats the whole timer-and-handler setup, closes the window only once an exception has arrived, and then asserts a single LocalProcessingException whose message names Reg_SubsidyPrastav.rdlc. The duplication is a symptom. A missing report definition is not handled anywhere, so it reaches the application's thread-exception path while the modal window sits there without a report.

The change I want is for the report window to catch the rendering failure and put it where the window already shows data: a rows table with an "Error" column holding the message. That work is in the report window and viewer code, and I still need to check exactly where the LocalProcessingException surfaces there. On the test side, it means a failed report looks like a shown report with one error row. So ShowReport no longer needs the ThreadException handler at all, and the assertion falls back to just pre.Tag when rows never appear.

One edge case needs care in ShowReport. On an error the "Parameters" grid probably has no meaningful data source, or none at all. The helper should therefore read rows first, and build the parameters dictionary only when the rows table has no "Error" column. Otherwise parameters stays Nothing. Callers that expect a real report keep getting both parts, while the error test only touches Rows. I considered keeping the exception handler as a fallback, but that would keep two channels for the same failure. The point is that the window, not the message loop, reports it.

The missing-folder test then shrinks to setting appPath to program.DataFolder and calling ShowReport(pre). It asserts that the returned table has exactly one row and that its "Error" cell contains "Reg_SubsidyPrastav.rdlc". I use Single() on the rows deliberately, so that a stray second row or an empty table fails the test. I no longer pin the exception type, because what matters to the user is the readable message naming the missing file.

Separately, under Mono the loader form in MDIParent1 is currently skipped entirely. I am letting it show on the main thread through BeginInvoke with CloseForm set, so it closes itself at once. Any test driving the menu under Mono should still find the report window as the visible form. That is worth confirming, since the timer picks the first visible frm_ReportsRegister.